The command-availability checks in this command class, such as CanDisplayOptions and CanZoomInOut, store the parameter check in a temporary variable and then return it. The extra local adds noise without meaning. I want these predicates to read directly, with exactly the same behaviour, as part of a wider tidy-up.

Right now CanDisplayOptions and CanZoomInOut each call AssertValidCommandParameter with the parameter and UICommandParameterType.SenderAndOptionalActiveObject. They put the boolean into a local named result and return it on the next line. The local is never read anywhere else and never changed, so it adds nothing. Returning the call directly keeps the same evaluation and the same return value. Any side effect of the assertion, such as logging or throwing, still runs exactly once. I'm keeping the call as it is and not inlining or changing the assertion, because the only aim is readability.

Other Can* predicates in this class, and probably in sibling command files that change alongside this one, may use the same pattern. They are worth a look for consistency. No behaviour changes, so no new test is needed. Existing tests that check each command's CanExecute for valid and invalid parameters should still pass unchanged.